A saved delete list is built in two places, and they do not describe the same task the same way. When the tasks marked for execution are saved, an entry records the program only for browser-data tasks. Every other task that erases a program's data is saved without its program. The other list-building path records the program for any task. Both lists should name a task identically, by its class, its program and, for browser data, its kind. Otherwise a saved list loses which program a task belonged to.

Today the loop over TasksToExecute.MarkedForExecution builds each DeleteList.Entry inline. It sets Program only when the task is a BrowserDataTask, reading browserData.ProgramName, and leaves it null for every other task. ListOf builds its entries separately and sets Program from task.ProgramName for all tasks. Kind is derived the same way in both places. So the two paths already disagree for any non-browser task that carries a program name. That is probably why saved lists fail to say which program such a task was for, and loading a list may then have trouble telling those tasks apart.

I want one private EntryFor(BaseTask) that fills Type, Program and Kind. ListOf becomes a Select over it. The saved-list loop takes that entry and adds only the fields it alone needs: AlsoDeleteExternalDrives for the TotalEraseTask instance, ReportPath, MoveTarget and the user-selected objects. Patching the null check in the loop would fix today's bug but keep two copies that can drift apart again. Sharing the identity part means a task is named the same way wherever a list is made.

One edge case is a task whose ProgramName is empty rather than null. The saved entry would then hold whatever ProgramName returns instead of the null it gets now. The code that reads lists back probably needs a look to make sure it treats null and empty alike. I should also check that BrowserDataTask's ProgramName agrees with what the base property returns. A test should pin down three things. A marked non-browser task with a program keeps that program in the saved entry. A browser task keeps both program and kind. The entry from ListOf and the one from the saved list match for the same task.